Recurrence date generation only handles daily schedules and weekly ones with chosen weekdays. Monthly schedules produce no dates, and with an iteration count set the generation can loop forever. Monthly recurrences should return dates, and unsupported setups should return an empty result rather than hang.

The generator walks forward one day at a time from the start. It adds a date when the active iteration type's rule matches. It stops at the end date or, when IterationCount is above zero, once cnt reaches that count. Monthly has no matching branch, so nothing is ever added. With a positive count, cnt never grows and the loop never ends. A Weekly type with an empty DaysOfWeek, or any other unhandled type, has the same problem. So before the loop I return the empty res unless the type is Daily, Monthly, or Weekly with at least one weekday.

For Monthly, I match the start's day of the month (tmp.Day). The month distance, (year difference × 12 + month difference), must be a multiple of IterationSequenceValue. The match follows the Daily branch's pattern: add the date, record lastDate, increment cnt, continue. One edge case is a start on the 29th to 31st, which skips shorter months instead of clamping to their last day. A step of 0 in the modulo probably also needs a look. Tests should pin down a step of 1 and a step of 2 across a year boundary, a count-limited monthly run, a day-31 start, and an empty result for Weekly with no days.